The route map's Holy Fire panel writes the fuel numbers in by hand: the 250-fuel band per flame level, the 1000-fuel tank and the 100 fuel that one coal adds. The battle HUD repeats the same numbers. The gauge width also reuses the unrelated layout value StepX as a "100%" factor only because it happens to equal 100. If any fuel rule changes, the screens will silently disagree with the run logic. I want every fuel figure on these screens to come from the run's own definitions. A few misleading local and parameter names also need clearer ones, with no visible change in behaviour.

Right now RouteMapView shows the fire state with literals. The flame legend builds each row's range from level * 250 + 1 to (level + 1) * 250. The refresh code computes the label amount as Mathf.Min(100, 1000 - current), prints "current / 1000", and sizes fireFill as StepX * FireFuel / 1000f. PreviewFuel adds StepX to the current fuel and clamps the drawn width at 1000. The comments admit that StepX is being used as "the number 100". That only holds because the layout step happens to be 100. If someone retunes the map spacing, the fuel bar breaks, and that is a hard link to spot.

The cleanest fix is to put these rules on RogueRun, next to FlameBonus and FuelBurnPerSecond, and have the view read them. I will add a band size per level, a tank maximum and a per-stoke amount. For the percentage I will use a plain 100f, because that is what it means; it is not a game rule, so it needs no constant. The same values appear in the battle HUD's fire legend and status text, so that file should switch to the shared constants too. Otherwise the two screens can drift apart. I could add a view-local constant, but that would just create another copy.

The arithmetic needs care. current is an int from Mathf.CeilToInt, so the label amount stays integer math. It is capped at the room left in the tank and goes to zero or below at a full tank, which the "Топка полна" branch already handles. For the widths, 100f times the float FireFuel keeps the division in floating point even if the maximum is an int, so 640 fuel still gives 64%. The preview still adds the full stoke amount without the label's cap and clamps only the drawn width to the maximum. I keep that behaviour exactly as it is. The constants must have the same values as today's literals, so every label and bar reads the same as before.

While I am in here, several names mislead. The constructor parameter hud is the document root, and the method then queries a child named "hud" inside it. Renaming it to documentRoot makes the doc comment's requirement easier to read, and RouteEventView has the same pattern. The midpoint between two stops is called toll, and the flag for pending enemy reload delay is called holding. I will rename them to midpoint and sabotagePending. The temporary refuelButton only gets copied into refuel, so I can assign the field directly. The "StepX" wording in the PreviewFuel comment also goes.

There are similar cleanups nearby, and I handle them alongside this one. The battle HUD loads the main menu scene by a path string, so it should use a scene-path value from the main menu. The event view loops over a hard-coded 4 storage slots, so it should use the storage capacity. I still need to check that those members exist, or add them, with the same values. A few more names also become clearer: the outlined crew sprite, the fire gauge elements, event_ and the wagon dropdown.

A test should check that nothing visible changes. The legend rows should read 1–250 through 751–1000. At 950 fuel the button should say "+50 топлива за 1 угля", and at 1000 it should read as full. The status should show "current / 1000". The fill should be 64% at 640 fuel. With hover and refuelling allowed, the preview should clamp to 100% near a full tank and be zero when refuelling is not allowed.